In the car scene setup, the engine clip is assigned to the car's motorSound, but the car's AudioSource never receives a clip. Anything that plays that source has nothing to play. The source and the car should both refer to the same "engine" clip.

Right now the car builder adds an AudioSource to the quad's GameObject and discards the returned component. Several statements later it creates a fresh AudioClip named "engine" and stores it only in car.motorSound. The two never meet, so the AudioSource's clip stays empty. Any code that uses the source directly, instead of going through motorSound, probably gets silence or a null clip. That still needs a look in the car script.

The fix is to create the clip once and give it to both at the moment the source is added. A chained assignment does this: it sets the source's clip and car.motorSound to the same instance, and the separate assignment later goes away. I'm not keeping a second `new AudioClip`, because two distinct clips with the same name would only hide the mismatch. A test should check that the car's AudioSource clip is non-null and is reference-equal to car.motorSound.